In the generate-booth call, the HttpRequestMessage is created, then aliased to a second variable solely so it can be disposed. That roundabout pattern is confusing. The request should be disposed directly where it is declared, with identical request behavior, so the code reads plainly.

Right now the method builds `httpRequest` as a plain local and sets its JSON content. It adds the Bearer header when `FirebaseAuthService.CurrentIdToken` is non-empty. Then it writes `using var msg = httpRequest;` just to get disposal, and passes `msg` to `_http.SendAsync`. The two names point at the same object, so a reader has to stop and work out why. Worse, anything that throws between construction and that alias, such as the header assignment, leaves the request undisposed.

I'll declare `httpRequest` with `using var` at construction and pass it straight to `SendAsync`, dropping `msg` entirely. I considered a block-scoped `using` statement, but it would add nesting without benefit. The declaration form matches the existing `using var resp`. Disposing the request also disposes its StringContent, which the alias already did, so nothing changes at runtime. Testing only needs to confirm that the request is still sent with the same body and header, and that the response handling is unchanged.